When a radial menu is open over a tutorial dialog, for example the elixirs menu that the first-elixir dialog lifts, touches still pass through to whatever lies beneath it. The player can press the dialog's PageButton behind the menu, and there is no way to close the menu by touching outside its buttons. An open radial menu should take every touch beneath it, and a touch on its backdrop should close it, giving the dialog its touches back.

Right now GameScenes.TopCover decides what a touch meets first. It checks the intro, then the last open game panel, then the tutorial dialog. It never considers an open radial menu, so a touch goes straight past the menu to the dialog's PageButton. The menu's backdrop, BackgroundTweenAlpha, is only a fading sprite, so touching it does nothing. The fix comes in two parts. TopCover should return the last entry in OpenRadialMenuControllers before it looks at panels. This is sound because a dialog or panel closes every action menu as it opens, so any radial menu that is still open was opened over it. In WireRadialMenu I'll make the backdrop a UIButton and give it a small component whose OnClick calls GlobalUIController.Instance.CloseAllActionMenus(true). I'm reusing the existing close-all path and not writing a per-menu close, so the backdrop behaves the way other action-menu dismissal probably does. This still needs a check against what the existing dismissal actually does.

The test should pin down this sequence. The player opens the elixirs menu while the dialog lifts its button, and pressing PageButton reports that there is no such button. Pressing the backdrop empties OpenRadialMenuControllers and puts the button back under tempParentGameObject. The dialog then pages to its end, the menu still opens again afterwards, and no exceptions are logged.